After writing DN parameters, the tool reads them back but does not check whether that read succeeded. A failed or partial read is processed as if it were valid. Also, the "change all" option changes every unit, not only the checked ones. A failed read-back should stop the update and show a communication error. "Change all" should only touch the units the user selected.

After a write, the code calls UvCommand.GetDnParam(dnList, unitdata.addr) and loops over dnList.Count, reading rd[i] per unit flag such as Change001. If communication fails, rd can be null, shorter than dnList, or hold null entries. The loop then either throws or stores garbage. I will guard right after the read: if rd is null, has fewer entries than dnList, or any element lacks a value, close Loaddialog, clear request_fixed, show MsgBox_ComError with MsgBox_Error, and return. Clearing request_fixed matters so later requests aren't blocked. A test should feed a null, a short list, and a list with a null byte, and check that the dialog closes and the error shows.

Separately, the "change all" loop calls DNValueChange on every item in UnitData. I will limit it to items with IsCheck set, plus the clicked item itself, so the row the user is editing changes even if it is unchecked.